The gesture icon in the treenglish tutorial hint stays completely still. Players may not see that it shows a swipe-style motion. The hand should sway gently from side to side for as long as the hint is visible, so the wanted gesture is clear at a glance.

Right now the scene setup fills the level state through Placeholders.Fill and attaches ScaleWithCamera to the noise object. Nothing animates treenglishTutorialGestureIcon, so the hint is a static image. The simplest fit is to hang an iTweenEvent on that icon right where the level state is built. I'd make it a relative MoveBy on x with a soft easeInOutSine and a pingPong loop, so the hand moves back and forth around wherever it was placed instead of jumping to an absolute spot. That relative motion matters because the icon's placement probably comes from the layout.

I set playAutomatically to false on purpose. The sway should run only while the hint is actually shown, not from scene load. That means the code that shows and hides the hint has to start and stop this event, and that code still needs a look. There is one edge case: if the tween is stopped partway through a move, the icon may be left off its resting x, so hiding should probably reset its position. A test should check that the icon holds still before the hint appears, sways while it shows, and returns to rest once it hides.